The scan screen still uses the old names for the engine's scan verdict and quarantine outcome values, which the engine is renaming to Infected and Skipped. The screen must keep listing only infected files and keep showing skipped quarantines as "Already removed".

In ScanViewModel, the per-result callback passed to S.Engine.ScanAsync returns early unless the verdict is ScanVerdict.Threat. After that come the per-result exclusion checks the comment describes. The quarantine handler maps QuarantineOutcome.AlreadyGone to "Already removed", counts it in removed, and marks the row handled. The engine's enums are being renamed alongside this, so those references break and need updating: the verdict check should compare against ScanVerdict.Infected, and the outcome case should be QuarantineOutcome.Skipped.

I'm keeping the behaviour the same rather than rethinking the flow. Only the infected verdict passes the filter, and the Skipped branch still adds to removed and sets the same row state. One thing needs a look in the engine: whether Skipped means exactly "file already gone" or also covers other skip reasons. If it does, labelling it "Already removed" and counting it in removed would be misleading. A test should pin down that only infected results produce rows, and that a skipped quarantine marks the row handled with that label.